The code-redemption and save logic in AllPopupManager is hard to follow because of meaningless names. The save container is called `saveqwe`, the redemption flag is `asd`, the entered code is `a1` in one place (which clashes visually with the `a1` field of the save data), `tmp` in another and `asd` in a third. Anyone reading or debugging code redemption has to trace each one to work out what it holds. The names should say what they carry, consistently across the redemption flow. Behaviour, saved data and on-screen messages must stay exactly as they are now.

The class keeps a private `SClass.ex2` instance named `saveqwe`. `Saves()` fills it with `sounds`, `bgsounds`, `codes` and `todayadview` and returns it. The redemption path starts in the handler that disables `codeokbt`, marks `codes[19]`, and reads `code2.text` into a local named `a1`. If it is empty the handler reports "Code is empty". Otherwise it compares the input against the first 20 entries of `codes` and, if none match, starts the `GooglesheetLoad` coroutine with it. That coroutine calls the value `tmp`, compares it to `cells[0]` of each tab-separated line, and tracks success in a bool called `asd`. On a match it passes `cells[0]` to `CodeSavemo`, whose parameter is also called `asd`.

Nothing here is broken. The trouble is readability. One value, the user's code, goes by three names across three methods. One of those names, `a1`, is also the name of a field on the save object assembled about a thousand lines earlier. And `asd` means a bool in one method and a string in the next. I want a single name, `code`, to follow the value from the input field through the coroutine into `CodeSavemo`. The bool becomes `found`, because that is what it records, and the save container becomes `saveData`.

I'm sticking to pure renames rather than also cleaning up the surrounding logic, such as the single-letter `a`, `b`, `c` locals from `cells[1..3]`, the loop index `a`, or the long `Debug.Log` line. Those changes belong in separate, reviewable steps. Mixing them into a rename would make it harder to confirm that behaviour is unchanged. The `SClass.ex2` field names `a1` through `a4` stay as they are too. They likely belong to a serialized save format, and renaming them could affect stored player data, so that needs its own look.

For safety, `saveqwe` is private and has no serialization attribute on its own line, so Unity probably never serialized it. Renaming it shouldn't orphan any inspector or scene data, though I'll check the field's surrounding attributes before renaming. `GooglesheetLoad` is started by a direct call inside `StartCoroutine`, not by a string method name, so renaming its parameter can't break the call. `CodeSavemo` and the coroutine have no access modifier, so they are private. I'll still search the project for any other reference to `saveqwe` or these methods before finalising. Inside `GooglesheetLoad`, the new parameter `code` must not collide with any existing local in that scope. The other locals there are `www`, `lines`, `line`, `cells`, `a`, `b`, `c` and `found`, so there is no clash.

Because this is meant to change nothing, a check should confirm identical behaviour. `Saves()` should return an object whose `a1` to `a4` reference the same arrays and values as before. An empty input should still show "Code is empty" and re-enable the button. A code already present in `codes` should still show `localizes.Townpop(3)`. A sheet match should still call `players.RepairMode` and show `localizes.Townpop(5)`. A miss should still show `localizes.Townpop(4)`. `CodeSavemo` should still write the code into the same slot of `codes` as it does today.